Test cases across the MPP suites, including the negotiation-phase illegal-packet test, report outcomes through `TestResult` using the `Passed` and `Failed` names. The result type is moving to uppercase `PASS` and `FAIL` naming, and every test case needs to report against those names so the suites build and use one consistent vocabulary. No pass or fail decision should change. The same timing window, packet lookups and failure descriptions must give the same verdicts as today, so existing test reports stay comparable after the switch.

In this negotiation-phase test, `ResTest2` is marked passed as soon as the illegal XCE packet is fetched with `GetExpectedPacketfromPhase`. `ResTest3` then checks the gap between the end of that packet and the End Power Transfer. It passes when `T_terminate` is above 0, no more than 0.028 s, and `reinitiatePing` is non-null. It fails with "PTX failed to reinitiate Re_Ping after Detach" when the window is met but no re-ping exists. It fails with no new description when the window is missed, and with "BSUT failed to remove Power Signal" in the outer else. All of these use `TestResult.Passed` and `TestResult.Failed`. The result type is probably being renamed to `PASS`/`FAIL`, so these references either stop compiling or point at names being retired.

I could keep `Passed`/`Failed` as aliases beside the new members and skip touching call sites. That would leave two spellings for the same outcome across the suites, and it is easy to mix them. A mechanical rename at each call site keeps one vocabulary and touches nothing else. The conditions, thresholds, `UpdateTestDesc` text and `UpdateTestResultswithMapping` calls stay as they are.

The same swap is needed in every other test file that calls `UpdateTestResult`. That includes the ternary in the XID check, the temperature checks, the Q-def check and the FSK/block tests. I will search the whole solution for leftover `TestResult.Passed` and `TestResult.Failed`. Reporting or serialization code that turns the enum name into a string still needs a look, because the rename could change what appears in exported reports. To test this, the build should succeed. A case with `T_terminate` inside the window and a re-ping present should still give PASS. A missing re-ping should still give FAIL with the Re_Ping description.